When the map window is resized, the international date line on the time zone layer lands in the wrong place for one frame. It is scaled to the previous window size while the rest of the picture is drawn at the new size. It looks like a glitch, and the saved cached image can keep the misplaced line. The date line should always match the size currently being drawn.

In the date line block, the multipliers, the half sizes and the wrap width passed to Utils.DrawLineHorizontalWrap all come from the Width and Height properties. The existing comment admits that on a resize these still hold the old size while the bitmaps are already new. In LayerBase those properties are updated in PrepareToRender, probably only when the base call runs, and that seems to be after this drawing. So every date line point is mapped against the previous dimensions. For example, a western longitude moved into 180..360 gets an x beyond the right edge. The wrap helper then shifts it back by the old width, not by the width of the bitmap being drawn.

The fix is to use the local width and height parameters everywhere in this block, including the wrap call. Reordering so the base updates Width and Height first would also work, but it reaches further and depends on call order. I'll also reword both comments. I still need to check the rest of the method for other uses of Width or Height that have the same staleness.

A test should prepare the layer at one size, then at a different size. It should check that date line pixels in the cached image sit where the new dimensions put them, including the wrapped segment near the left edge.